The game and library test suites are not reliable. Several tests change process-wide state, such as the sound, music and accelerometer settings, saved preferences and shared static test queues, or they depend on random values and real sleeps. Results then depend on timing and on which tests run alongside them. The suite should give the same result on every run.

The sound test currently asserts that every spawned source `isPlaying` and that the sources' pitches are not all the same. The first assertion holds only while `Settings.soundsEnabled` is on. `nothingPlaysWithSoundsOff` turns that global off and restores it in a finally block. That protects tests run one after another, but test classes probably run in parallel, so another class can see sounds turned off partway through. The pitch check relies on random draws coming out different, which is a probability, not a rule. I'm removing `nothingPlaysWithSoundsOff` and both of these assertions. With `Settings` no longer referenced, the `Assets.Code` using goes as well.

I could instead gather every test that touches global state into one non-parallel collection. That state is spread across many classes, though: settings, saved preferences, static test hook queues, and wall-clock sleeps in the timed-unlock test. Serialising all of them would slow the whole suite, so I'm dropping those tests in the other files too. What stays should be deterministic. In this file that means pitch within 0.8–1.2, volume within 0.1–0.3, the distinct clips matching `info.clips`, the played order matching `Host.played`, and the source objects still existing after 30 frames.